When no existing ID conversion list is given, the new list is written to a path built by pasting a backslash onto the output folder. This breaks when the folder already ends in a separator, and it breaks on systems that don't use backslashes. The list should land in the output folder whatever form that path takes.

When no existing list is given, the compact stop ID logic builds the target by string concatenation. It takes outputPath + CONVERT_ID_LIST_NAME, and that constant carries a leading backslash before the file name. If the caller passes a folder with a trailing separator, the path gets a doubled separator. On a non-Windows host the backslash isn't a separator at all, so the file lands beside the folder under a strange name instead of inside it. The fix is to keep the constant as a bare file name and join it with Path.Combine. That handles trailing separators and uses the platform's separator.

I should check whether CONVERT_ID_LIST_NAME is concatenated anywhere else in this class, for example where an existing list is read or written back. If it is, that spot needs the same treatment. A test should run the compact ID path with an output folder, both with and without a trailing separator, and assert that the list file exists directly inside that folder.